The part of the main window that handles plug-in menus, modification categories and their tools is hard to read and maintain. Fields, helper types and methods have one- or two-letter names or misleading ones, so it is unclear which toolbar, list or entry a line works on. The file also carries a long list of using directives it does not need. I want this code to use descriptive names that match the rest of the main window's partial files, and to drop the unused imports. Menus, toolbars and plug-in tools must behave exactly as they do now.

This partial file of MDIParent registers modification categories and their tools and manages plug-in menus on the plug-in menu bar. It does this through members whose names say nothing. The category dropdown is eg and the modification toolbar is ec. The plug-in menu bar is ed, the menu list is de, the menu entry type is aa, and the per-category map type is v. On top of that, layout suspension goes through MayorCacheSuspendLayout and MayorCacheResumeLayout, whose names hint at a cache when they really save and restore the toolbar update state. Anyone reading the comment that a new category is registered in three places must already know what eg and cy mean.

The other partial files are being moved to the same vocabulary at the same time. The member declarations now live in one place, where m_Menu is a MenuToolEntryList and cy is a ToolGroupPairList. The click-dispatch code already refers to t_Modifications, m_objModificationToolbar and ToolDataPairList. The category code calls BeginToolbarUpdate where it called fi(). This file has to follow so that everything still compiles and reads the same way.

So I am renaming, not restructuring. eg becomes t_Modifications, ec becomes m_objModificationToolbar, and ed becomes m_objPlugInMenubar. de becomes m_Menu, aa becomes MenuToolEntry, and v becomes ToolDataPairList, including inside the KeyValuePair that is added to cy. The suspend and resume pair becomes BeginToolbarUpdate and EndToolbarUpdate. The explicit dispatch of a clicked tool now calls OnMenuToolClick, which is also the handler hooked to MainToolbarsManager.ToolClick. MenubarCreateMenuEntry becomes AddMenuEntry. I also update the comments that name these members, so that a comment and its code use the same names.

I could also tidy the logic, for example the foreach over m_Menu that removes an entry and then breaks. I am leaving it alone. The comment explains that the break exits before the changed list is enumerated again, and mixing behaviour changes into a rename would hide them. The same goes for the category lookup, which throws when the pairing in cy is missing. The flag returned by BeginToolbarUpdate is still handed back in the finally block, so nested calls restore the caller's state.

Of the using directives, I keep the ones the remaining code plainly needs: CyCore, CyCore.PlugIn, CyPlugIn, PrilaZo, PrilaZo.Configuration, CyVisu and the Infragistics namespaces. I drop the others, including the chart, docking, iCalendar and diagnostics namespaces and the Drawing3D and SceneManager aliases. Parts of the file I am not editing still need a look for any type those imports supply. A build will catch that.

A test should confirm behaviour did not change. Adding a modification tool under a new category name should create a state button in the manager and add it to t_Modifications. It should also pair that button with an empty map in cy. The new tool should be disabled and invisible on m_objModificationToolbar. Adding a tool under an existing category should reuse that category's map. Adding a plug-in menu with an ID that already exists should be rejected. Removing a menu by ID should take it off the plug-in menu bar, the manager and m_Menu without an enumeration error. Clicking a plug-in menu entry programmatically should reach the same handler as a real click.